Menu role models (ranking, trial of the brave, wing preview) sometimes never appear. When a job's actor model cannot be found, nothing is created and nothing reaches the menu. A player should still get a display object in every case, with an empty object standing in for a missing model, so the menu keeps working.

Right now RoleDisplay splits actorCfg.Prefab on '/' and loads only the last segment through PrefabCache. If the load or the Instantiate fails, it logs "RoleDisplay: failed to find prefab" and returns. In that case there is no Actor, and nothing is passed on to GUIGlobalEvent.CreateRoleModle, so the menu waits for a model that never comes. I'll load using the full actorCfg.Prefab path, the same way the town's remote players now load theirs. When nothing comes back I'll fall back to a new GameObject rather than bailing out. I'll also set the position afterwards on the transform, so the loaded case and the empty case are handled the same way. MonsterSpawner gets the same empty-object fallback.

The early return for a missing actor config stays as it is. Only a missing model gets the fallback. An empty object has no renderer or animator, so anything past Actor setup that expects them still needs a look. Tests should cover two cases: a job whose prefab is missing still produces an Actor placed at cfg.position, and a valid prefab still loads when given by its full path.